The inventory service code reaches members such as Id, Uid, HAEnabled, State and Name through explicit casts to VIObject, Cluster, VMHost or NamedObject, even on variables whose own type probably already carries those members. The casts make the HA primary host lookup, storage resource expansion, host state filtering and annotation reading harder to follow. They also hide from the compiler whether the member really exists on the type in hand. I want these call sites to use the members directly, with exactly the same runtime behaviour, so the code states its intent plainly.

Right now the service wraps almost every member access in a cast. The cluster is refetched by id with GetMoById<ClusterInterop>, and the id comes from ((VIObject)c).Id. It is then cast to Types.V1.Inventory.Cluster just to read HAEnabled. For storage, childEntity is read with ((VIObject)storageResource).Id, and a DatastoreInterop's id is added the same way. The host filter compares ((VMHost)entity).State against each requested state. The annotation path uses ((VIObject)entity).Id for the property query, and both .Id and .Uid for each AnnotationImpl it yields. The role code in the related file casts to NamedObject to reach Name.

These casts are noise as long as the static types already expose the members, which they probably do through their interface hierarchy. Each cast is also a hidden runtime check. If an implementation didn't derive from the cast target, it would throw instead of failing to compile. So I plan to drop the casts and let the compiler bind to the member on the declared type. I prefer that to keeping the casts or adding small accessor helpers. Helpers would only move the noise somewhere else.

The one real risk is binding. If any of these types hides Id, Name, State or HAEnabled with its own member, or implements one explicitly, the direct access could resolve to a different member than the cast did. That needs a check before I trust the rewrite. The HAEnabled != true comparison keeps treating a null value the same as false, so the HA-required exception still fires for clusters where HA is unknown. The host filter still yields an entity at most once, because it breaks out after the first matching state. The role conflict check keeps its case-insensitive ToLower comparison and its null roleId rule.

Since nothing should change in behaviour, the tests should pin the existing results. GetHAPrimaryVMHost should reject a cluster that isn't HA-enabled with the same error id. A datastore folder should expand to its child entity ids, and a plain datastore should contribute its own id. Hosts should be filtered by state without duplicates. Annotations should carry the entity's Id and Uid. Duplicate role names should still be rejected, while the role's own id stays exempt.